The import tests only cover the default import path: new accounts are created and existing ones are updated. Nothing checks the Action menu's other two choices, Update Only and Add Only, even though an import file without an action column takes its behaviour from that menu. A mistake there would quietly create accounts an operator meant to leave out, or overwrite subscriber data they meant to keep. Tests are wanted that prove each mode affects only the accounts it should, and that Add Only tells the user it skipped existing accounts.

The existing tests in ImportTests use helpers like NewSource, TempFile and Import, plus a receiver group from SubscriberToolsTests.Rcvr. They import one row and then read subscriber back through Sql. Import probably accepts a step that runs against the form before the import and returns the messages shown. I'll use that step to click the Action menu items, _mnuImportAction_2 for Update Only and _mnuImportAction_1 for Add Only. Driving the real menu is better than setting some internal mode directly, because what matters is that the user's choice reaches the import when the file has no action column.

Each test needs an existing account and a new one in a single file. First I import account 1234 with the last name FIRST. Then a second file carries 1234 as SECOND and 1235 as NEW. Under Update Only, 1234 should become SECOND and no row for 1235 should exist, so I count rows instead of selecting a value that could come back null. Under Add Only, 1234 should stay FIRST and 1235 should arrive as NEW. The messages should also include "Already existing Accounts have been ignored", so the user is told about the skipped rows.

Each test gets its own receiver group ("O" and "A") so the tests don't collide with each other or with earlier ones. Both tests reuse one source for the two imports, with separator "," and 0 as the first argument, so the field layout matches the rows. I'm assuming the menu text and the message wording are already in the import form. If they are not, that needs checking before these assertions can hold.